Music playback misbehaves in two ways. A song started without looping should stop at its end and stay stopped. When requests change quickly, for example a different song is asked for and then the current one is asked for again while it is still stopping, the game should end up on the song requested last, not on the one it had queued in between.

The audio manager's music requests go through PlayMusic(filename, loop). A request for a different song stops the current one and queues the new one. If the song that is already playing is asked for again while it is stopping, the earlier queued request probably survives, so the title starts once the credits stop. The player then hears a song nobody asked for last. I also need to confirm that a song started with loop false really ends rather than restarting. The fix belongs in the request handling: a new request for the song already in m_currentSong has to cancel whatever is pending and keep that song. It should not reload it or let the old queue win. This also covers a request coming back to the same filename.

A test should clear earlier music first with an empty request and wait out the fade. It then starts BGM_EndCredits without looping, asks for BGM_Title, and asks for BGM_EndCredits again. Because the clip is about 2 s of real playback, the test has to sleep while stepping until the song reports stopped. It then checks that IsStopped is set, and after a further wait that m_currentSong is the same instance and m_songFilename is still BGM_EndCredits.